Printing a standard letter from the correspondence template window via "Drucken" ▸ "PDF" fails today. It shows "Angeforderter Bericht existiert nicht…" and writes no file. The print dialog should offer the "Standard" report, and the resulting PDF should contain the letter, including its subject. A regression test must keep this from breaking again.

In this test, a standard letter is chosen in KorrespondenzVerwaltung, then "Bearbeiten" opens KorrespondenzVorlage. The test waits until the RtfBox inside the Editor holds text, then edits and saves. Printing from that window is never exercised. The reported behaviour is that the print path goes looking for a report that does not exist, so the error text appears and no PDF is written. Since no other code file changes, this step only adds coverage for that path.

I insert a print step after the editor is filled and before the text gets overwritten, so the letter still holds its original content and the subject is in it. I reuse the existing helper PrintManager.DruckMenueTests.ListeAlsPdf and do not script the dialog by hand. It drives "OkButtonPrintSplit_GotFocus" with the "PDF" entry into a file in programm.Lauf.Ordner named "Standardbrief " plus zeichen plus ".pdf". The test checks two things: the helper returns "Standard" as the report name, and the file text contains betreff, which shows that the letter itself was rendered and not an empty report.